The project has two separate test-type enumerations. The settings code uses upper-case names such as RESPONSE_CURVE and TELECOIL_INPUT_OUTPUT. The print UI uses prefixed names such as TestResponseCurve. Code that passes a test type between settings and printing has to translate it, and print elements that select several tests cannot share one value with the settings layer. I want a single set of test types, with one bit per test, that every layer uses. Saved protocols, sessions and print selections should then name the same test the same way everywhere.

This class wraps three child setups: a response setup, a gain setup and an input-output setup. It creates all three as MANUFACTURING, whatever protocol the test belongs to. It also holds an activeTestType, which starts at the response curve. The Continuous, StimulusType and SoundFileName properties route reads and writes by masking ActiveTestType against two input-output flags. A match goes to testsetupInputoutput. Everything else, gain included, goes to the response setup. All of this is written against the settings-side names: RESPONSE_CURVE, FULL_ON_GAIN, INPUT_OUTPUT, TELECOIL_INPUT_OUTPUT and RESPONSE_GAIN_INPUT_OUTPUT.

The trouble is that the print side has its own parallel set of names, TestResponseCurve, TestFullOnGain and so on. The two vocabularies drift apart, and every crossing needs a mapping. I am replacing both with one [Flags] enum, HITTestTypes, in the HITCommon namespace. Each test gets an explicit power-of-two value, plus Undefined = 0. Because each member has a single distinct bit, the existing "(ActiveTestType & X) > 0" checks in this class keep working. The same value can also carry a multi-test selection for print elements.

I considered keeping both enums and adding conversion helpers between them, but that only formalises the duplication. I also considered keeping the old upper-case members as aliases. That would give one bit two names, and the enum's member names are what gets written as element names in saved protocols and sessions, so aliases would make the written name ambiguous. A clean rename it is, and in this file that means substituting the new members everywhere. The base constructor gets ResponseGainInputOutput. The children get ResponseCurve, FullOnGain and InputOutput. The default activeTestType becomes ResponseCurve. The routing checks test InputOutput and InputOutputGain.

That last mapping needs care. The old second check was for the telecoil input-output type, and the new enum has no member with that name. The nearest input-output sibling is InputOutputGain, so that is what the check becomes. Before settling on it, I still need to confirm in the settings loader, where the old INPUT_OUTPUT case is also being renamed, which types actually build a TestSetupInputOutput. If a coil input-output test exists under another member, the routing here must follow it, or those values would land in the response setup.

Beyond this file, every use of the old names has to move in the same change, or the build breaks. That includes the loader switch, where several old cases map onto new members such as GainCurve, OSPL90, CoilResponseCurve and BatteryCurrentDrain, and the print dictionary that maps types to resource strings. RegionCode is being tidied the same way, with NOT_SET becoming Undefined. Existing saved files are an open question. Their element names were written from the old member names, so I need to check how the loader parses them and whether old files still load.

Tests should pin down the routing. With ActiveTestType set to InputOutput, and separately to InputOutputGain, setting Continuous, StimulusType or SoundFileName must change the input-output child and leave the response child alone. With ResponseCurve or FullOnGain the reverse must hold. A constructed instance should report ResponseGainInputOutput as its own type, and the child setups should report ResponseCurve, FullOnGain and InputOutput under the MANUFACTURING protocol. I also want a round-trip test that saves and reloads a protocol containing this composite test, checking the written element names match the new member names.